The "show" dump of on-screen text prints each TMP text's raw source string. Any status keyword tag therefore appears as the tag itself, not as the keyword name and icon the player sees. The dump should report text exactly as it is drawn, so tests and scripted checks can assert on what is actually displayed.

Today, for each text component under the transform, the dump writes the object's path from SceneWiring.PathOf, then l_text.text with newlines escaped, then a " [disabled]" suffix when the parent Selectable is not interactable. The text property holds the source string. When that string contains a status keyword tag, the text's preprocessor rewrites it at draw time into the keyword's name, colour and sprite. So the dump shows something the screen never shows, and a test looking for "Weakened" in a skill description cannot find it.

I want the dump to pass the string through l_text.textPreprocessor.PreprocessText when a preprocessor is set, and otherwise use text unchanged. That is the same transformation the component applies before drawing, so I don't have to rebuild the tag expansion here. Escaping and the disabled suffix apply afterward as before. A test should click the skill slot and assert that the description contains the coloured "Weakened" followed by a sprite tag.